Socket events for networks, both status updates and firewall events, arrive on a background socket thread. The handlers read and change the networks and quick-access lists and the network models from that thread. These lists are bound to the UI, so this can fail or give inconsistent views. Lookups and model updates should run on the UI dispatcher so bound views stay correct.

Right now the update handler turns networkId into a Guid and searches QuickAccessNetworks, then Networks. It then calls updateAction on the match and re-inserts the item through UpdateNetworkInList. OnFirewallEvent searches the same two lists in the opposite order. All of this runs on the thread that raised the socket event. WPF-bound collections and the objects they show are meant to be touched on the dispatcher thread. Reading the lists while the UI thread changes them can throw or return a stale match. Changing the model off-thread can fire PropertyChanged from the wrong thread.

I'll wrap the two lookups in Application.Current.Dispatcher.Invoke and run updateAction through Invoke as well. Invoke is synchronous, so the null check and the following steps keep their order. BeginInvoke would let the handler go on before the lookup finishes. The Guid parse stays outside the dispatcher call, so a FormatException still comes up on the calling thread. UpdateNetworkInList and the rest of the firewall handler stay where they are. Whether they marshal on their own needs a look. If a handler is ever called on the UI thread, Invoke just runs inline. A test should raise an event from a background thread and check that the model updates without any cross-thread exception.